The local variable names in the grid multi-select code don't say what the variables hold. The drag selection rectangle is called rect1 and each room's screen rectangle rect2. A room's bounds are move1, and in another method move1 is the per-frame mouse delta. The box colour is called myGreen, but it is a translucent brown-grey. Anyone reading the selection and drag logic has to trace each variable to learn what it is. The names should describe their contents, and selection, dragging and box drawing should behave exactly as they do now.

The multi-select script works in three stages. First it builds a GUI-space rectangle from the mouse-down and mouse-up positions. Then it loops over the rooms, and for each one that is placed and unlocked it calls FindBounds, turns the result into a screen rect with BoundsToScreenRect, and tests that rect against the selection with Intersect. Each hit goes into _movingRooms and gets DisconnectDortals called on it. While rooms are moving, the script takes the world-space mouse delta and shifts each room's transform and bounds by its x and y. The GUI pass fills a one-pixel texture with a colour and draws the box. None of this is wrong. The trouble is the names. The same name, move1, holds a Bounds in one method and a Vector3 in another, and myGreen holds a colour whose components are about 0.33, 0.30 and 0.26 at half alpha, which is not green.

I'm going to rename only, with no change in behaviour. rect1 becomes selectionRect, rect2 becomes roomRect, the Bounds move1 becomes roomBounds, the Vector3 move1 becomes mouseDelta, and myGreen becomes boxColor. Every variable here is a local, so nothing outside its method can refer to it, and inspector-serialized values are not affected. I'm deliberately leaving other things alone. The rect maths, the comment that describes it, the Intersect call and the way z is dropped in the drag all stay as they are. The fact that a Texture2D is allocated on every OnGUI call that draws the box also stays. Fixing any of those would be a separate change and would blur the purpose of this one.

The only edge case is completeness. Every use of a renamed local has to be updated, or the script won't compile. A missed reference could also silently resolve to some other variable in scope. I'll check the whole method bodies, not just the lines I edit. The same cleanup is going through other scripts in the project, such as the room manager offsets, the fireball spawn, the death replacement and the steam raycast origin. I'll keep these names in the same descriptive style as those.

A test would only need to confirm that behaviour is unchanged. A drag from (100,500) to (50,300) on a 600-high screen should still give Rect(100,100,-50,200). Rooms that intersect the selection, and are placed and unlocked, should still be collected and disconnected. Dragged rooms should keep their z. The box should still draw in the same colour.